The local variable that holds each range being built in the signal-reading code is spelled `singalsRead` throughout, a typo of "signals". It shows up in the extension-module blocks (discrete inputs, discrete outputs, analog inputs, analog outputs) and in the device system signals grouping. The misspelling makes the code harder to search and read, and it tends to get copied into new code. I want it spelled correctly everywhere in these blocks, with no change at all to how the read ranges are built or what ends up in the list.

Today each extension block (discrete inputs, discrete outputs, analog inputs, analog outputs) declares a local named `singalsRead`. It creates a `SignalsToRead`, sets `TypeRange` to 1, 2, 7 or 8, takes `ValueFirst` from the upper 16 bits of the first element's `Id` or `SelfId`, and sets `ValueCount` to the element count. It adds one `ValueAndTypeSignal` per element, with `TypeData = 6` for the analog ones, and appends the result to `list`. Further down, the device system signals block uses a nullable `singalsRead` of type `SignalsToRead`. It walks `FCandCModel.DeviceSystemSignals` and starts a new range with `TypeRange` 6 whenever the address is not `prevAddress + 1`. It flushes each finished range to `list` and flushes the last one after the loop.

The problem is only the name. "singals" is a typo, and because every block repeats it, anyone grepping for "signals" misses these spots. A new block written by copying an old one would carry the typo forward.

I'm renaming the local to `signalsRead` and nothing else. Each occurrence is a block-scoped local, so the rename can't collide with anything outside its block. In the extension blocks, each `var` declaration sits in its own `if` body. Reusing the same corrected name in each block is as valid as it was with the misspelled one. In the system signals block, the null checks, the creation of a new range, the increments of `ValueCount` and the final flush all refer to the same local, so every reference there has to change together. Missing one would fail to compile, so the compiler catches any partial rename.

I'm not changing anything else the code suggests. The extension ranges assume their elements occupy consecutive slots, and the existing comment says so. The system-signal grouping could also be restructured. Both are behavioural questions that don't belong in a rename. The Russian comments and region names stay as they are. I'm also not touching the empty-statement semicolons after the `foreach` blocks, since they are harmless and unrelated.

Since these are private locals, nothing outside this method depends on the name, so no other file should need to change. I'd still search the project for other "singals" spellings in case the typo appears elsewhere. I'd treat any that turn up as a separate, deliberate decision, especially if one is a public member.

A test for this change only needs to confirm behaviour is unchanged. For a model with a few discrete and analog inputs and outputs, the produced list should still contain ranges with the same `TypeRange`, `ValueFirst`, `ValueCount` and per-signal `TypeData` as before. For system signals with gapped addresses, such as 1, 2, 3 then 5, 6, it should still produce two ranges, starting at 1 with count 3 and at 5 with count 2. An empty signal collection should still add nothing. Mostly this is confirmed by the build succeeding and any existing tests passing.